The localization service's Translate method and its many alias methods (GetText, Localize, GetFormatted, TranslateEnum, and so on) only accept text as format arguments. To fill in a number, count or other value, every caller first has to turn it into a string, even though the underlying TryTranslate already accepts arbitrary objects. The requested behaviour is that any value, such as an int, float or enum, can be passed directly as a format argument to all of these entry points. Existing calls that pass strings or string arrays must keep compiling and behave as they do now.

At present, TryTranslate, both the string-key form and the generic enum form, already takes params object[] args. Translate, its aliases GetText, GetLocalizedText, Localize, GetFormatted, GetFormattedText, GetTranslation and JJIHGIOAJMK, and the generic Translate<E> with TranslateEnum, GetEnumText, GetLocalizedEnum and LHMCOPOMBGF all declare params string[] args. That string[] then passes into the object[] parameter further down. The restriction sits only in the public surface and adds nothing to the inner code, which handles objects already. Its only effect is to make callers write ToString() or string conversions themselves.

The fix is to widen every one of these signatures to params object[] so they match TryTranslate. I could add separate object[] overloads next to the string[] ones. That would double an already long set of aliases, and with two params overloads a call such as Translate(cat, key, "a") becomes a judgement about which one is more specific. Replacing the type is simpler. Every alias has to change together. If even one alias keeps string[] and forwards to a Translate that takes object[], the code still compiles, but that entry point stays restricted, and such inconsistent forwarding is easy to miss.

Some compatibility points need checking. A caller that passes a string[] variable as the args array still binds to it as the whole array, not as a single wrapped element, because string[] converts implicitly to object[] through array covariance. A null args array also passes through the same way as before. For overload resolution, a call like Translate("cat", "key", 5) now fits both the non-generic method and Translate<E> with E inferred as string. The signatures come out identical, so the non-generic one should win the tie. I should still confirm this builds without ambiguity errors at the call sites across the project. Existing callers that convert values themselves keep working, and they can be tidied later.

A test should do three things. First, call Translate and a couple of aliases with an int and a float argument, and check that the formatted text contains them. Second, check that plain string arguments and a pre-built string[] produce the same output as before. Third, cover the enum path, using TranslateEnum with a non-string argument.